Quick button thumbnails are never released. When a button is hidden, its bitmap is just dropped. When a load is cancelled mid-decode, the freshly decoded bitmap is thrown away without being freed. Scrolling through many buttons therefore leaks native image memory. Every thumbnail should be freed as soon as it is no longer used.

Right now the hide path, which is probably OnHidden given the surrounding comment, cancels the pending load and sets Thumbnail to null. The old bitmap is never disposed, so its native pixel buffer lives until finalization. LoadThumbnailAsync has a similar gap at two cancellation checks. One check runs right after decode, before the null test. The other runs inside the posted UI callback, because OnHidden can run between Post and the callback. In both places it returns early and abandons a bitmap that nobody will ever publish.

The fix is to dispose at each point where ownership ends. On hide I take a reference to the bitmap, clear Thumbnail first so bindings stop pointing at it, then dispose it. Clearing first matters: disposing while the property still exposes the bitmap could let a render pass touch a dead object. In the first cancellation branch the bitmap may still be null, so that dispose must be null-safe. In the UI callback it has already been checked non-null. A test should show that hiding disposes the old thumbnail, and that a cancelled load disposes its bitmap and never sets Thumbnail.